Key releases forwarded to the phone are sometimes wrong. Named edit commands such as those for Return, Home, End, the arrows, Page Up/Down, Space and the Shift keys fire for unrelated keys, or fail to fire, depending on leftover toggle state. Modifiers are read late, so a shortcut released quickly can lose its Shift, Ctrl or Alt. The num-pad decimal key also sends the wrong code: with Num Lock off it should delete forward, and with Num Lock on it should type a period. Every release should map to exactly the key and modifiers the user released.

The key-up handler records a tick count, marks the event handled and starts a thread. That thread only posts back to the dispatcher, so the mapping runs on the UI thread after the handler has already returned. Within that mapping, each edit-command block is guarded by Keyboard.IsKeyToggled on a specific key (Return, Home, End, Prior, Next, the four arrows, Space, LeftShift, RightShift). Each block except the two Shift ones then checks e.KeyboardDevice.Modifiers, ConstDefine.UseNewInput and ShowInputLb, and if they pass it sends a named command and returns. The metastate section also reads e.KeyboardDevice.Modifiers and Keyboard.IsKeyDown for the left and right Shift, Ctrl and Alt keys.

There are two causes. First, IsKeyToggled reports a key's toggle state, not which key was released. After Return has been pressed an odd number of times, releasing any other key can pass the Return block and send that command in place of the real key. Second, every modifier and key-down read happens when the posted work runs, not at the release. If the user lets go of Ctrl or Shift just after the letter, the metastate can lose the modifier, or the "no modifier held" test can pass when it should not. e.Key is a value on the event args, so reading it later is fine. The device queries are the problem.

My fix keeps the queued structure and snapshots what is needed in the handler, before the thread starts. That is the modifier flags and the six left/right IsKeyDown values. The mapping then uses those locals in place of live device queries, and each toggle guard becomes a plain comparison of e.Key with that block's key. I do not make the whole path synchronous. The queueing is described in its comment, and removing it would change timing for every key and is a bigger change than the bug needs. Switching to a different toggle API would still answer the wrong question, because the blocks want to know which key this release is.

The num-pad decimal is a separate mapping bug. In the branch that, as far as I can tell, handles Num Lock off, a check assigns FORWARD_DEL on Key.OemPeriod. A later OemPeriod check always runs and overwrites it, so the existing comment notes that this value never reaches the phone. The num-pad key is Key.Decimal, not OemPeriod. So I point that check at Decimal and add a Decimal case to the Num Lock on branch, after the keyshuzi digit mapping, that sets PERIOD. The later OemPeriod handling stays as it is. I still need to check that nothing after the Num Lock branches assigns keycode for Key.Decimal and undoes either value.

For edge cases: releasing LeftShift or RightShift now matches its own block. By then Shift is usually up, so the snapshot may show no Shift modifier, which is correct for a bare shift tap. If both left and right of a pair are held, the left flag still wins, the same as the current if/else order. The snapshots are a plain enum value and six plain bools, so the lambda captures fixed locals, not live state.

A test should check the following. With the new input path on and the label shown, releasing Return with no modifiers sends the named command. Releasing some other key after an odd number of Return presses does not. A Shift+letter release still carries AMETA_SHIFT_ON plus the left or right flag even when Shift is released before the dispatcher runs, and the same holds for Ctrl and Alt. Decimal with Num Lock on sends AKEYCODE_PERIOD, and with it off sends AKEYCODE_FORWARD_DEL. OemPeriod maps the same as it does today.